The permission checks in the AccessReport page and several sibling pages use meaningless variable names like UQN, xx1, bb1, ss and s for the same parsing loop. That makes the shared logic hard to read and compare. The names should say what the values are, with no change in behaviour.

In AccessReport the check walks the comma-separated UserPer string one character at a time. It builds up digits in UQN, and at each comma it compares Convert.ToInt32(UQN) with CheckInt (43), sets IsExists on a match and clears the buffer. UQN says nothing about what it holds, which is the current permission id token. Other pages do the same thing under names like xx1, bb1, ss and s, with the target id called xx2, vv1, ii, j or str. I'm renaming the buffer to token here. In the sibling pages I'm also renaming the target id to pageId where it has an unclear name, and the loop character to ch where that helps.

This is a pure rename. Pulling the loop into a shared helper would be nicer, but it changes structure across many pages, and that belongs in a separate step. The quirks stay as they are. The last entry is only checked if the string ends with a comma, and an empty token still makes Convert.ToInt32 throw. A test should confirm the same IsExists result for inputs like "21,42,43,52,27" before and after, and the build must still compile everywhere.